The village scene code repeats magic numbers that belong to other parts of the game. The villager look count is written as a literal 8 in two places, and the sandbag course height is spelled out inline as a multiplication. If the art set gains or loses looks, or the sandbag course height changes, these places silently drift out of sync. Nearby there is also a needless texture cast and a variable named `cy` whose meaning is unclear. The goal is for these values to come from their single owners and for the code to read plainly, with no change in behaviour.

Right now the villager key table is sized `new string[8, PoseCount]`, and the spawn loop assigns each `VillagerBrain` its look as `i % 8`. Both numbers have to match however many looks the village art provides. Nothing ties them together, so if the art count changes, the key table can end up too small or looks can go unused. In `BuildWaterline`, the sort offset for each sandbag is computed as `b.course * 4f * 0.0625f`. That is a course height written out from raw factors, and `Waterline` is the type that knows bag sizes. I'll make `VillageArt.Looks` the single source for the look count and `Waterline.Course` the single source for the per-course height. Then the table size, the modulo and the sort offset all follow their owners. The other files need those members to exist, and their values must equal 8 and 4 × 0.0625, or sorting and look assignment shift.

Two small cleanups sit in the same file. In `OnDestroy`, the comparison `terrainRenderer.Roads == (Texture)roadTex` has an explicit cast. Without it, the compiler probably picks the same reference comparison, since `roadTex` presumably derives from `Texture`. I'll still check that `Roads` is typed so the plain `==` uses Unity's object equality and not some other overload. In the update method, `cy` holds the fraction of base HP lost, and it is what `StainFront.Depth` takes. Renaming it `soak` matches the `SoakReach`/`SoakFringe` vocabulary right beside it. The value is unchanged: 1 minus the clamped HP ratio, or 0 when there is no base HP or `MaxHp` is not positive.

Nothing here should change at runtime. A test worth pinning asserts that `VillageArt.Looks` equals the number of villager looks the art actually supplies. It should also check that every villager index maps to a look with filled keys. Another test asserts that `Waterline.Course` equals 0.25, so that sandbag sort order stays stable.